When a level is picked in the PVE levels list, the troop window should take the levels window's place. The levels window should come back when the troop window's close button is pressed. The test should check this hide-and-restore behaviour, not only the path through to the challenge.

Today the PVE test only clicks the fuben button, picks a PveLevelItem and goes straight to the troop window's challengeButton. It never checks what happens to fuben_window while fuben_troops_window is open, or what closing the troop window does. The wanted behaviour is a swap. Picking a level should hide the levels window, so that a tree of fuben_window(Clone) reports no active object. The troop window's panel/close_btn should then bring the levels window back with its PveLevelItem visible. This matches the other window work in this round: the world troop picker's close button, the order and trade windows' close buttons, and the GM console's key close.

I probably need to make the troop window hide the levels window on open and show it again on close. I still need to check how the UI system records a window to restore. In the test I assert the hidden state, close, confirm the levels list is back, then click the level again so the challenge and replay part still runs unchanged. That second open does not show the swap works more than once.